Under Mono, when a database run finishes and the "database ready" sound is enabled but its audio file is missing, the whole program dies instead of just skipping the sound. The module also needs to be reachable from a separate test project that drives the program.

Right now, when a run ends without stoprun and Werkblad.NotifyDatabaseReady is set, the code calls My.Computer.Audio.Play on AudioDbReadyFile in Background mode inside a Try/Catch. On Windows a missing file would be caught there. Under Mono, background playback probably happens on another thread, so the missing-file error surfaces after the call returns and outside this Try, taking the process down. Catching harder is no use. The fix is to check IO.File.Exists(AudioDbReadyFile) as part of the condition and skip playback when the file is absent. There is still a small race if the file disappears between the check and the play, but that is acceptable. I'll leave a short comment explaining why the check sits outside the Try.

The new test helper runs the program against a sample database in its own temporary working folder. There, the sound file is likely absent, so this path has to survive. The helper also needs access to mod_common, so I'll make the module Public. A test should complete a database run with the notification on and no audio file present, and confirm the process keeps running.